The tests that drive the CTR and PTR returns "as the service does" each carry their own copy of reflection code. That code loads consumers, validators and cross-form locators by name. The copies drift apart and break when private signatures change. Service-level consumption and cross-form checks should come from one shared place the tests all use.

Right now this CTR 2017 test calls CTR2018Tests.ConsumeAsTheService with the year as a string and an SBRDocument built from Ctr(...).Document(). It gets back a List<ProcessMessageDocument>. That helper builds the assembly name ", Pribeza.CD.Inbound.CTR" + year + "02", reflects on the Consume overload with validation mode off, and creates the validator with (20, 4096, "EMPTY"). PTR2019Tests has a near-identical copy, plus a CrossForm helper that reaches into a static, non-public CrossFormLocator. That duplication is the real problem.

I am moving this logic into a Service helper in SBRLibrary, called as Service.Consume(form, year, instance, out messages). It takes the Instance directly rather than the document, and reports List<ValidationError>, the type the cross-form findings already use. This test only needs the SBRLibrary using and the new call; its assertions on empty messages and INTExists stay as they are. The PTR tests and their CrossForm calls move to the same helper, and the old helpers and their Reflection and VaTS usings go away. The test should still show that lookup by form name and year finds the 2017 consumer and validator.